When the inn shows its guests, nothing in the log says who is shown or which guest is the player's next recruit. Now that a new story starts with a guest in the roster, we want the log to name each visible guest and mark the next recruit, so inn state can be checked.

Today the guest slot's refresh shows or hides the game object depending on whether it has a follower. It sets TextName to the translated display name, or to an empty string when there is no follower, and shows NextRecruitMark only when a follower exists and isNextRecruit is true. None of this reaches the log. With the story now putting a starting follower in the roster, it helps to see in the log which guest each slot holds and which one is the next recruit.

I'll log only when a follower is present, because an empty slot is hidden and has no name to report. I'll reuse the TextName text that was just set, so the log shows the same translated name the player sees. The next-recruit suffix uses the same flag as the mark, and the class summary should mention the log. A test could probably fill the roster and check that one log line per guest appears, with the suffix only on the next recruit.